PostgreSQL sequences get flagged as temporary whenever their schema name contains "temp" in any letter case. So sequences in ordinary user schemas such as "templates" or "Attempts" are misreported as temporary. Only sequences living in the server's per-session temporary schemas should be marked temporary.

Right now IsTemporary is set by a case-insensitive substring check for "temp" on SchemaName. That heuristic is far too loose. Any user schema whose name happens to contain those four letters, like "temporal_data", "templates" or "contempt", turns every sequence in it into a "temporary" one. That misleads the UI and probably whatever script generation reads this flag. PostgreSQL creates temporary objects in schemas named pg_temp_N, so I'm tying the check to that prefix with an ordinal, case-sensitive StartsWith. The server names these in lowercase, and a user-created "PG_TEMP_x" is not a temp schema.

I'm keeping the trailing underscore in the prefix. Without it, a plain "pg_temp" alias or a schema like "pg_temporary" would match. The pg_toast_temp_N schemas don't start with "pg_temp_", so they won't match either. They hold toast tables, not sequences, so that's acceptable.

A test should pin down "pg_temp_3" as temporary, and "public", "templates", "Temp" and "PG_TEMP_1" as not temporary.